Several identifiers in the IQ score-handling code are misspelled. The city, country and world score update paths each store the player's recalculated rank in a local called "newPostition". The award-level request method has a parameter called "aBrainMeterlLevel". These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour: the same events still fire with the same arguments, and the same level id still goes to the server.

Each of the three methods that refresh the city, country and world score lists does the same thing. It sorts the incoming scores by descending Score and calls GetOwnPositionOnList on the sorted list, storing the result in a nullable int named newPostition. If that differs from oldPosition and OwnPositionChangedEvent has subscribers, it raises the event with ScoreType.CITY, COUNTRY or WORLD, the old position and the new one. The name is a typo for newPosition. It lives only inside each method, so renaming it in the declaration, the comparison and the event call is fully local, and each method's logic stays exactly as it is. Elsewhere, RequestAwardLevel takes a parameter spelled aBrainMeterlLevel and passes it straight to IQ.rewardModel.GetLevel. I'll rename it to aBrainMeterLevel in the same sweep.

I'm correcting the spelling in place and not factoring the three near-identical blocks into a shared helper. A helper might be worth doing later, but it would change structure, and all I want now is a rename that is easy to review. I still need to check that no caller passes the RequestAwardLevel argument by name, since C# named arguments would break with the rename. No new test is really needed. The existing behaviour to pin down is that the position-changed event fires only when the rank actually changes, including transitions to or from null.